Callers that hold a budget plan ID cannot get that plan's header details (service type, year, quarter, commission plan, export file name) from the data layer as a BudgetPlans entity. They need this lookup, and it should return nothing when no plan matches, so that plan screens and exports can show a single plan.

Today this data class opens pidevEntities per call and offers queries like GetMonthlyCommissionBudgetPlan, but nothing fetches one PI_BudgetPlan by its ID as the LORLARIA.Entity.BudgetPlans view. I'll add a method that filters PI_BudgetPlan on ID and projects straight into BudgetPlans inside the query, taking FirstOrDefault. I'm not returning the raw PI_BudgetPlan row the way the monthly method does, because callers want the entity view, and the table's column names differ from it. ExportFileName maps to FileName. Year is nullable in the table, so it is coalesced to 0. Quarter and CommisionPlan are copied as they are.

Edge cases: an unknown ID yields null, so callers must check. A plan with no year reports 0, which callers can't tell apart from a real zero. A test should pin both, and should also check that ExportFileName lands in FileName.